Find misses matches that sit under keys the registry tree has not loaded yet. For example, searching for "Tcpip" from Ident does not find it under a later sibling whose children are still loading. Find should search the whole remaining tree no matter what has been loaded so far. The searching dialog should also close cleanly when the search finishes.

The search work runs off the UI thread. It walks from the selected node with FindInChildren, then FindInSiblingsAndAncesters. The comment says FindInChildren loads each child before reading that child's children. The start node and each later sibling, though, are read as they are. If their children have not loaded yet, that subtree looks empty and gets skipped. I fix this by calling registry.ExpandNode on the start node (when it is not null) and on each sibling before its children are searched, and waiting on the AsyncWaitHandle so the search blocks until the load is done. This follows the same pattern FindInChildren already uses, rather than adding a separate "is loaded" check.

The search also closes searchingDialog directly from the worker thread. That dialog was created on the window's thread, so I close it through gui.BeginInvoke. The test holds the Users load, selects Ident, finds "Tcpip" as a whole key, and asserts that the selected node is Tcpip.